The sync controller methods FullSynchronize and QuickSynchronize declare a throwaway IQueueAction local only to pass it to Program.p.Queue.Add. As part of a broader cleanup pass, this noise should go so the code reads directly, with behaviour and return values unchanged.

Right now FullSynchronize builds a FullSyncAction and QuickSynchronize builds a QuickSyncAction. Each stores it in a local typed as IQueueAction named QA, then returns Program.p.Queue.Add(QA). The local does nothing except widen the type. I'll pass the new action straight into Queue.Add and return its result. This matches the cleanups elsewhere, such as the dropped casts and the inlined ParamList in CreateBasicParamsList. Since the local was declared as IQueueAction, Add probably takes that interface, so passing the concrete action converts implicitly and the call does the same thing.

One case needs checking. If Queue.Add has overloads that take the concrete action types, dropping the interface-typed local could make the compiler pick a different method. I'll look at Add's signatures before settling on this. Apart from that, the value Add returns for the new job is passed back unchanged, so any existing test of these two methods should pass untouched.